While the general parameters are being force-reloaded from the database, another thread calling isActive() can read the temporarily reset state and get false, even when the feature is really active. Callers should see a consistent answer that reflects the finished reload, not the intermediate reset.

Right now forceloadgeneralParamsFrombase sets isActive_ to QUAMERABool.InBase and then calls loadgeneralParamsFrombase. Meanwhile isActive() reads isActive_ with no synchronisation and compares it to QUAMERABool.True. So a reader arriving between the reset and the end of the reload sees InBase and reports false. That is a transient wrong answer, not a real change of state. There is already a lockObject in the class. I mean to take it in isActive() and wrap the reset plus the reload in the same lock, so a reader waits for the reload to finish. Putting the lock only around the assignment would not help, because the bad window spans the whole reload.

C# locks are re-entrant, so if loadgeneralParamsFrombase itself takes lockObject it will not deadlock on the same thread. I still need to check how it uses the lock. The cost is that isActive() now blocks for the length of a database reload, which is probably acceptable. A test should run a forced reload on one thread while another polls isActive(). When the stored value is True, the polling thread must never see false.